Switching between 件数 (count) and 点数 (score) does not dismiss an open tooltip. Switching the 集計/ランキング/査定事由一覧/推移 view does. Both radio groups should behave the same: any pending tooltip is cancelled, then conditions are re-evaluated and data reloads.

Right now there are two nearly identical CheckedChanged handlers. rboView_CheckedChanged returns early when m_bolIsUpdating is set or the sender is being unchecked. It then calls cancelTooltip, runs ConditionsChanged inside the m_bolIsUpdating guard, and calls LoadDbData. rboHyoji_CheckedChanged, used by rboKensu and rboTensu, has the same guard and reload steps. It never calls cancelTooltip, so a tooltip can linger after changing 件数/点数. The duplication is what let them drift apart.

Adding one cancelTooltip call to rboHyoji_CheckedChanged would fix the symptom but keep two copies. I'd rather delete it, point rboKensu and rboTensu at rboView_CheckedChanged in the designer, and widen that method's summary to cover 件数・点数. The early return on an unchecked sender still matters: each toggle fires twice, and only the newly checked button should trigger a reload. A test should confirm that toggling 件数/点数 dismisses the tooltip and reloads once per switch.